The contract-number range filter in the sales plan search builds its SQL through a `DateFormatter` helper. That name does not match the common module the rest of the project calls for this routine. The code should use the project's standard common module, so the filter keeps building and behaving the same as the related forms.

Today, when `m_Joken.KykNoFr` or `m_Joken.KykNoTo` is non-blank after trimming, the query appends `H.KYK_NO >=` or `<=` conditions. The quoted value comes from `DateFormatter.Com06_ForSql(value, False)`. The other forms being updated alongside this one call `Com06` directly, for example `Com06.ToYMDFormat`. Their base classes, and `Com05` and `FK01`, are changing in the same sweep. So `DateFormatter` looks out of step with the module the project actually exposes. The method name `Com06_ForSql` also suggests it belongs on `Com06`.

I'll switch both calls to `Com06.Com06_ForSql`, keeping the same arguments and the `False` flag, so the escaping should stay identical. I won't add a local wrapper or alias, because that would keep the inconsistency alive. The blank checks and the neighbouring `HinCd`/`DenJigyouCd` conditions stay as they are. I still need to confirm `Com06_ForSql` exists on `Com06` with this signature, and to search for any other `DateFormatter` references. A test should check that a contract number containing a quote produces the same WHERE fragment as before.